Several local variables in this class have names that are misleading or meaningless, and they make the code harder to follow than it should be. In ExecuteTests the list of all tests is called orderMatters, though order is not decided there. In the waveform filter the list of kept results is called removeAssociate. The image file name builder uses temp, temp1 and temp2, the UI config loop uses tmp, and RemoteGetResult holds an array of tags in a variable named testTag. These locals should have names that say what they hold. Behaviour must stay exactly the same.

This is a naming cleanup inside one class, and nothing about behaviour should move. In ExecuteTests a list is filled from m_TestObjects.Values and passed to the TestList constructor along with testTags. It is called orderMatters, but the nearby comment says GetTestsSequence decides the run order. The list is just every test object, so allTests is the honest name, and the comment then reads consistently.

In the waveform lookup the loop keeps results whose ImageOnly is false and returns them as an array. The name removeAssociate suggests removal, yet the list holds what is kept. I'll call it nonImageResults, which matches the comment above it that only non-ImageOnly waveforms are returned.

GenerateReportImageFileName is the worst offender. It splits testTag on '#' and on '.', joins the first dot part, the second hash part and the waveform name with underscores, and then replaces spaces and both slashes with underscores. With temp, temp1 and temp2 you have to trace each one to see which split is which. hashParts, dotParts and fileName make the "dp.xml#T1" example in the summary easy to check by eye. The summary also says that a tag without '#' makes temp1[1] throw IndexOutOfRangeException, so that sentence has to name hashParts[1] or it points at a variable that no longer exists. I'm not changing that behaviour here. This is only a rename, so the split order, the indexes and the replacement order all stay as they are.

In the UI config section, an outer loop finds the config matching configName. An inner loop over m_UIConfigs.Configs, with its variable called tmp, looks for other ResultTableDisplayConfig entries with the same TableName and calls SetConfig(testTag, false) when their Tags contain the tag. I'll rename tmp to otherConfig and tmpConfig to otherColConfig. The inner loop also visits config itself, so "other" is not strictly exact. I still prefer it to tmp, because it states the role in the comparison, and keeping colConfig as the cast of the named config makes the two sides easy to tell apart. The comment that explains why the cast is safe mentions tmp by name, so I'll update it and rewrap it.

In RemoteGetResult, GetAllSuccessfulRanTest returns a string array that is stored in testTag, and the loop then uses tag for each element. The plural testTags stops it reading like a single tag. I'll leave the measurementResults declaration and its odd spacing alone to keep the change focused.

These are all locals, so nothing outside the methods is affected and no callers change. Once the renames are done I'll check that the code compiles and that no comment still mentions an old name. I can't rename with a blind search, because temp appears inside other words and tmp might appear elsewhere in the class. No new test is strictly needed. If I add one, it should cover GenerateReportImageFileName, checking that "dp.xml#T1" with "Eye 1" still gives "dp_T1_Eye_1" and that slashes in the waveform name become underscores. The existing suites covering test execution and result retrieval should pass unchanged, which is the evidence I want that nothing shifted.